Several UI test classes each keep a private copy of the same control-walking helper. In the start tests it is called MainWindowControls; elsewhere it is All. Each class also has a constructor that calls an initialisation method that does nothing. Tidy the suite so every test class uses one shared set of UI lookup helpers and carries no empty setup. Then a fix to one helper reaches every test.

StartTests has a constructor whose only job is to call TestEnvironment.Init, and Init has an empty body, so every instance does a pointless call. The registration test walks the form with a private MainWindowControls helper: a recursive depth-first flatten of parent.Controls. It has the same shape as the All helper that MainWindowTests, PhraseEditorTests and ObjectDialogTests each declare. Those classes also repeat small wrappers for finding a button by its text or a control by its name. I plan to move All, ButtonOf, Find and Click into TestEnvironment as public statics and delete Init.

Each test file then imports TestEnvironment with using static, so calls like All(form) stay short. I prefer that to a base class, because the helpers are stateless and the suite already leans on TestEnvironment for Run and NewCatalogue. In StartTests I drop the constructor and MainWindowControls and call All in its three places. The registration test's behaviour should not change, since the traversal order is the same depth-first walk, so Last on the text boxes still picks the same box. I should search for other callers of Init before deleting it, as other files probably call it too. The check here is that the whole suite still compiles and passes unchanged.